The import loops that match list entries against user rows and template rows call their split result `str` and the chosen user PIN `temp_pin`. These names say nothing about what the values hold, and `str` reads like a type name. Rename them to descriptive names without changing behaviour, and keep the explanatory comment about the required '+' consistent with the new name.

In the user loop, each `list[i]` is split on '+' into `str`. `temp_pin` is set to the row's PIN2, falling back to PIN when PIN2 is empty. The row matches when `str[0]` equals that PIN and `str[1]` equals `devnum`. The template loop does the same split and compares against the row's "Pin" column. Nothing is broken. `str` is a poor name because it shadows the feel of the `string` alias and hides that this is the pin/device pair. `temp_pin` isn't temporary in any meaningful sense. I'll use `parts` and `pin`.

This is a pure rename, so I'm not touching the logic. That includes the split being recomputed inside the inner `j` loop and the known `parts[1]` index failure on entries without a '+'. The existing comment names `str[1]`, so it has to follow the rename or it will point at a variable that no longer exists. Both variables are locals scoped inside the loop bodies, so nothing else in the file or project should refer to them. I'll still check that no outer `pin` or `parts` exists in the enclosing methods that would collide. A test isn't really needed beyond confirming that the build succeeds and import results for a sample list are unchanged.